The least-used color picker in the procedural generation code is hard to follow. The loop keeps a stray variable named `v`, declared outside the loop, and the result is held in one named `w`. Neither name says what it holds. The code should read clearly at a glance, so the next person who edits the color selection doesn't have to decode it first.

Right now the method seeds `candidates` with index 2 and walks `ColorUsedTimes` from index 3. On each pass it stores `candidates[0]` in `v`, which is declared before the loop with an initial value of 2. That value is never read, because `v` is reassigned at the top of every iteration. A strictly lower count clears the list and restarts it with `i`, and an equal count adds `i` as a tie. After the loop, `w` takes a random candidate, its count is incremented, and it is returned. The behaviour is fine. The trouble is that `v` looks like state carried across iterations, and it isn't. I'll declare it inside the loop as `leastUsedIndex` and drop the dead initializer. I'll rename `w` to `chosenIndex`.

This is a pure rename, so the comparisons, the start index, the tie handling and the uniform random pick all stay as they are. I'll leave restructuring the selection, for example with a single pass tracking a minimum, for another time. A test should pin down the current behaviour: with seeded counts, the returned index is always one of the minimum-count indices from 2 upward, and that index's count goes up by exactly one.